The drag-drop behavior that finds drop targets from the ghost canvas still logs through the old `Elp.Logger` API, `Log.WriteLine` with a `LogType.DEBUG` argument. It also pulls in a long tail of namespaces it no longer uses. The file should build against the current logging namespace, `Elp.Log`, and drop the dead imports, so the project stays consistent while the wider cleanup goes on.

Today `GetDropTarget` writes "GetDropTarget start." through `Log.WriteLine` with `LogType.DEBUG`, using `using Elp.Logger`. The logging API has probably moved to `Elp.Log`, with `Logger.WriteLine` taking just the message. So I switch the import and the call. I keep the message text the same and drop the level argument. Whether the new call still logs at debug level, or at some default level, is something I still need to check in the logger itself. The method's behaviour does not change: it still returns an empty list when there is no ghost, or when the ghost canvas child count does not match the dragged frames.

The file also imports many namespaces it no longer uses, such as `Elp.Pages.Templates`, `Elp.Utils`, `Elp.Pages.Canvases`, and several `EasyLayoutPrint` Controls, Models, Canvases and ToolBarViewModels. Sibling behavior files get the same pruning, so I remove those imports here too rather than leave them tied to namespaces that may be going away. The risk is that one of them still resolves some identifier in the unseen parts of the file. A clean build is the real check here. There is no new logic to test, but an existing drag-drop test that reaches `GetDropTarget` should still pass and still show the start message in the log.